When a drawn line ends to the right of and below its start point, the angle stored in the program row is wrong. For example, a 150° line of length 0.2 from X6 Z-4 should end at X6.2 Z-4.1732 and be recorded with angle 150.0.

The angle recorded for line 1 starts as a base value and is then corrected per quadrant. For the right-and-below case (line1endx>line1startx and line1endy<line1starty), two corrections both fire. The first adds 90. The later one then takes 180-Math.Abs of that already-shifted value. The existing comment says the second correction "decides the stored angle", but it does not replace the first one. It builds on it, so the stored angle comes out 90° off in its base term. The fix is to drop the first correction and leave only 180-Math.Abs(line1angle) for that quadrant. Rewriting the quadrant logic as a single branch chain would be a wider change than this bug needs.

The other quadrant rules use different conditions and stay as they are. The axis-aligned cases set the angle exactly, and the strict comparisons keep them out of this branch. The misleading comment goes along with the line it describes. A test should draw in angle mode from 6, -4 at 150° with length 0.2 and check that the row contains "endX6.2 endZ-4.1732  <1=150.0". This checks both the computed endpoint and the stored angle.